Several enum member names in the project are terse or ambiguous. Examples are the upload format values Rtu and Tcp, the connection kind NetworkTcp, and the AI/AO channel types such as Voltage, Current20 and Voltage5. They don't say what the protocol or signal range is, which makes the view models and stored preferences hard to read and easy to misuse. Rename them to self-describing names and keep the behaviour exactly the same.

In this view model, IsUploadFormatRtu and IsUploadFormatTcp compare SelectedUploadFormat against ActiveUploadFormat.Rtu and ActiveUploadFormat.Tcp. Each setter switches the selection only when given true. The TCP connect path builds a ModbusTcpTransport from NetworkConnectionSettings and records _activeConnectionKind as ConnectionKind.NetworkTcp. The enum members are being renamed across the project. ActiveUploadFormat gets ModbusRtu and ModbusTcp, and ConnectionKind gets Network. The AI and AO channel type enums change too: AI now spans Current4To20mA..Voltage0To100V, and AO uses names like Voltage0To10V, Voltage0To5V and Current4To20mA. Every reference has to follow the rename or the build breaks. Here that means the two upload-format properties and the single connection-kind assignment.

I'm keeping the rename mechanical. The getters still compare for equality. The setters still ignore false, so choosing another format still happens only when that format's own flag is set to true. The transport construction, unit, retry and settings are untouched.

The risky part is stored data. The channel loaders read the type as a number and check it against the first and last enum members. Those checks rely on the values being contiguous, so the new names need to keep the same numeric values and order, and that still needs a look. If the AI default or range moved from Voltage to Current4To20mA, old stored values could be read differently. Any persisted upload format or connection kind stored by name would also break. Tests should pin down three things. Each upload-format flag should toggle the matching member. A TCP connect should set ConnectionKind.Network. Previously stored AI/AO type numbers should load to the intended channel types, with out-of-range values falling back to the default.